When a web page sets the header's left button to an image and later changes its image type, the Android view does not update the icon. The view's check does not match the button type values that the web bridge now writes. The menu-item override also needs to bind unambiguously to Android's menu item type so the project builds cleanly.

Today the view listens for property changes on the view model. When the left image type property changes, it calls SetLeftImage, but only if LeftButtonType equals HeaderIconType.TextAndIcon. The bridge code that handles web calls now stores LeftButtonType as an int cast from NavbarButtonType: Image for images, Text for text, Icon for icon-font names. The old enum value is never what gets stored, so the image refresh probably never fires. I'll compare against (int)NavbarButtonType.Image so the check matches what the bridge writes. The comment above the check still talks about text and icon, so it deserves a second look.

OnOptionsItemSelected takes an unqualified IMenuItem. With the project now declaring types in an Android.Views namespace of its own, I want the override tied unambiguously to the framework interface. I'll write it as global::Android.Views.IMenuItem, the same fix as in the other activity. A test should set LeftButtonType to Image, change LeftButtonImageType, and check that SetLeftImage runs. It should also check that SetLeftImage does not run when the button type is Text or Icon.